The change-element type enumeration that shipment changes are keyed on now names its members after the underlying table columns (for example, damage type on the damage record, or loose-item type and quantities on the loose-item booking) rather than after descriptive labels. The action buttons view model still refers to the old descriptive names, so it no longer builds. I want it back in line with the enumeration, with no change in behaviour. The pod-type damage defaults must still pre-fill the damage screen, and the loose-item type must stay read-only with both quantities required.

The view model uses the change-element enumeration in two places. When it opens damage entry, it fills a suggested-values dictionary from the pod type. If POT_DAT_Id, POT_DAE_Id or POT_DAR_Id is greater than zero, it adds that id under the matching element type: PodTypeDefaultDamageType, PodTypeDefaultDamageExplanation or PodTypeDefaultDamageResponsibility. When it opens loose-item changes for an existing loadLooseItem, it makes LooseItemType read-only and requires LooseItemStartingQuantity and LooseItemEndingQuantity. All of these identifiers now have column-based names. The matching members appear to be DAM_DAT_Id, DAM_DAE_Id and DAM_DAR_Id on the damage side, and DLB_LIT_Id, DLB_StartingQuantity and DLB_EndingQuantity on the loose-item side.

I will swap each old name for its column-based equivalent and leave the logic as it is. The "greater than zero" guards, the null checks on loadLooseItem, and the navigation parameters all stay unchanged. I could add aliases to the enumeration so the old names still resolve, but that would keep two naming schemes alive. The other view models that use these types are being moved to the new names too, so one consistent set is better. What matters most is choosing the right column for each value. A mix-up between explanation and responsibility would still compile but would silently put a default into the wrong field. Each of the three suggested values must also keep a different key, because adding the same key twice would probably throw.

The item detail view model builds the same read-only and required loose-item lists, so it should use exactly the same members. That keeps the two entry points consistent for the shipment changes screen. I still need to search the project for any other remaining references to the old names. A test should confirm three things. A pod type with all three default ids set opens damage entry with those values under the damage-record keys. A pod type whose ids are zero adds nothing. And loose-item changes for an existing booking report the type as read-only and both quantities as required.